Two problems show up in play. During the tutorial, caravans never appear in the last of the acceptable FTUE spawn lanes. After taking an extra chance, barrels seem to be doubled up, because the old ones stay while new ones are placed. The tutorial should be able to use every listed lane, and an extra chance should leave a single, fresh set of barrels.

With the FTUE active, the spawn point comes from UnityEngine.Random.Range( 0, FtueAcceptableCaravanSpawnPoints.Length - 1 ). The integer overload of Random.Range treats its upper bound as exclusive, so subtracting one means the last index can never be picked. With a single entry, the call would be Range( 0, 0 ), which probably just returns 0. Passing Length as the bound covers every index. I should check that the list is never empty, since FindCaravanSpawnPoint signals "no lane ready" with -1 and this path has no such guard.

ExtraChance clears grannyList, baddyList and caravanList but leaves barrelList alone, while keeping donuts, chalk, score and soft currency. StartGameNow places barrels again, and ExtraChance probably leads back into it, so the old barrels stay behind. I'll clear barrelList inside ExtraChance, guarded by bCreateBarrels so modes without barrels behave as they do now, and update the summary comment to match. I'd rather not skip barrel placement on resume, because a fresh layout is fine there. A test should show that the last FTUE index can be chosen, and that after ExtraChance the barrel count equals one placement's worth.